Commands sent to the tablets are addressed by bare literals: the session id "aa" and raw numeric command codes like 5 for the group-broadcast state. These scattered magic values are easy to mistype and hard to trace or change. Every send site, including the broadcast toolbar, should refer to the same shared, named command values.

In the broadcast toolbar, the broadcast-state sync calls SessionManager.Instance.SendMessage with the literal "aa" as the target. The PadBasicModel<ScreenGroupBroadcastModel> it sends is built with the raw code 5, and IsStart comes from IsBroadcasting. Other view models already use a CommandNames holder for codes such as AppClose and MultiScreenFrameControl. Yet they still pass "aa" by hand, and one of them still builds its frame-control message with a bare 3. So I'm giving CommandNames a main-channel entry and switching every call site to it. Adding another private constant per class would just spread the same literal across files again.

Here I import the constants namespace and replace both literals with CommandNames.MainCommand and CommandNames.GroupBroadcast. What goes over the wire must not change. MainCommand has to equal "aa". GroupBroadcast has to equal 5, matching what the pads probably expect, and that needs a look on the pad side. A test should pin both values so that a later edit to the constants can't quietly break the pad protocol.